Clearing the bound HTML value on this attached property crashes, because the change handler calls ToString on a null value. Setting the value to null should instead show an empty page with the usual header and styling, as the search-result behaviour already handles null.

OnValueChanged builds a fixed HTML header (a style block with direction: rtl, then the body tag) and appends e.NewValue.ToString(). When a binding clears the value, or a caller sets it to null, NewValue is null and the handler throws. The doc comment even records this as a known difference from the search-result behaviour. I'll make the content null-tolerant with a null-conditional ToString that falls back to string.Empty, so the rest of the handler runs unchanged and produces a page containing only the header. I'll also update the comment to say that clearing renders an empty page with the same header. I prefer this over returning early, because an early return would leave the previous page visible after the value is cleared.

With empty content, IndexOf of the wrapper div returns -1, not 0, so the empty string still gets wrapped, which is fine. The existing double-wrapping when content has leading text stays as it is; it is outside this task. A test should set the value to some HTML, then to null, and check that nothing throws and the rendered document is the header plus an empty wrapper.